Every test process reuses the game's static state. The test Player hand-resets only GameScene.isInLevelMode and oneStageAttempNumber, so any other static changed by an earlier test carries into later ones and makes results depend on test order. Each new Player should start from the statics a fresh process has.

Right now the Player constructor calls Engine.Reset() and then puts back two statics by hand: GameScene.isInLevelMode becomes true and oneStageAttempNumber becomes 0. Tests for after-level pop-ups and endless runs probably move many more statics, such as straightWinNumber, addUpAttempNumber, GlassBallInfinity.gamePoint and Tuner values like PlayerCupTime. Adding each one to the constructor, or to a test class constructor, is fragile, and the list is always one field short.

Instead I take a snapshot of every static field in the game's assembly when the Player type initializes. That happens before any Player runs. I skip types that have open generic parameters, because GetValue fails on them. I also skip literal and readonly fields, which cannot change or be set. Then the constructor writes all of these values back before the boot. One limit: a mutable object such as a list or array keeps its identity, so changes made inside it are not undone. That still needs a look. A test should run a level and then build a new Player to confirm that the statics read their first values.